In Korean, the free-ticket button opens the cross-promotion app list popup, but the list is empty and trying an app earns nothing. Players should see real entries with titles and ticket counts. Trying one should then grant its tickets exactly once, with the usual "contents given" message. The new total should survive a reload, and the list should open normally again afterwards.

Today the Korean-only test only checks that PopUp_CrossShock opens with no contents0 row and closes on btnGuideclose. The dialog has nothing to show and never credits anything. On the dialog side, ADAppListDlg.SetShow activates the root and calls _Module.RewardCheck(1), and only after that sets _IsShow = true. If the module answers that check right away, for example because an app was already tried, the reward callback runs while the dialog still counts as hidden. The attempt to close it then does nothing, and _IsShow flips to true afterwards. So I set _IsShow before the requests and leave a comment saying why. The module also needs to remember tried apps, probably in a static s_TriedApps, which GameDriver has to clear between tests so one test's state does not leak into the next.

The test should read the first row's non-empty Label_title and its Label_ticketcount as the reward, check that a second row exists, and tap contents0 and close. Reopening must not show the popup. It must show the ContentsGiveComplete message, and after a wait the HUD should read 10 plus the reward. Opening again after that shows the list with no message, which proves the reward is paid once. After a reload, Account._Tickets must still equal 10 plus the reward.